The document-family and row-type enums are referred to by different names for the same thing across the project. Sales is "Vendite" in one place and "Vendita" in another, and purchases are "Acquisti" or "Acquisto". Note rows appear as descriptive, comment or free-text rows, and work-phase rows as "Fase" or "Faselavoro". This makes the bill-of-materials explosion code hard to follow and out of step with its callers.

The explosion logic should use the single, shared vocabulary everywhere: active/passive cycle, note rows and work-phase rows. Its behaviour for each family should stay exactly as it is today.

The explosion code branches on `TipoFamigliaDocumento` in many places. These are the initial empty result list, the finished-product row, each component row, the phase rows, the conto lavoro lookup, and the five price-distribution switches. Every branch is keyed on `Vendite` or `Acquisti`. Code that works alongside it spells the same families `Vendita` and `Acquisto`. Row types are also split: this file marks a finished product turned into a note as `Descrittiva` and a phase row as `Fase`. The subcontracting and MPS code speaks of `Commento`, `TestoLibero` and `Faselavoro`. The project is moving every caller onto one set of names, so this file has to follow or it stops matching the shared enums.

I am renaming each reference in place. I am not keeping old spellings around as aliases with the same underlying value. Aliases would leave two names for one concept, which is the confusion this work is meant to remove. They would also risk duplicate case labels in the many switches here if both spellings ended up in one switch. The mapping is mechanical: sales becomes `CicloAttivo` and purchases become `CicloPassivo`. `Descrittiva` becomes `Nota`, and `Fase` becomes `Lavorazione`. Each switch keeps the same shape, the same casts to the sale or purchase result and parameter types, and the same fall-through for the other families. The comment near the top says the code relies on the family being one of five. Those other cases are left as they are.

The row-type merge needs a closer look than the family rename. Several former types now fold into `Nota`. In the subcontracting cost recalculation, rows of that type are summed as semi-finished costs and excluded from raw-material costs. A finished product turned into a note here will now carry the same type. I need to check whether such a row can reach that recalculation. If it can, its value would move from one bucket to the other, and that is a behaviour change the renaming should not introduce. The MPS filter that skips note rows is affected in the same way. For `Lavorazione`, the subcontracting form makes those rows' causale and depot non-editable and points the article lookup at the phase registry. This matches what phase rows produced here should get.

Any numeric values of these enums that are stored in the database or in row data must stay the same. Otherwise existing documents would read back as the wrong family or row type. I also need to check the enum definitions themselves.

The conto lavoro flag is read from `ProprietaDocumentoAcquisto` only when the family is the passive cycle, and the purchase properties and supplier are loaded only in that case. Both checks need the new name together, or the cast to `ProprietaDocumentoAcquisto` could run for a sales document. The price distribution, the rounding with `ArrotondaValoreUnitario`, and the correction applied to the first row still depend only on the family branch. Renaming does not change that arithmetic.

Tests should pin down the following cases:
- An active-cycle explosion returns `EsplosioneDistintaBaseResultVendite` with sale rows.
- A passive-cycle explosion returns the purchase result.
- With `TrasformaProdottoFinitoComeNota` set, the finished-product row's type is `Nota`.
- Phase rows come out as `Lavorazione` in both families.
- Conto lavoro filtering of phases applies only to the passive cycle.
- Distributing a parent price still sums back to the parent value once the final correction is applied, in both families.